Saving an article without an image currently fails. When the image byte array is null, the insert and update of the article record are rejected when the command runs, so callers cannot store an article with no picture. Both inserting and updating should accept a missing image and save the row with an empty image column, without the caller needing a special path.

Both the insert and the update build their command with AddWithValue for every column. For @cat_imagen they pass the Imagen byte array directly. When Imagen is null, AddWithValue yields a parameter with a null value and no usable type, and ADO.NET rejects it at execution. It does not treat it as SQL NULL. A comment on the insert path already admits this and pushes the burden onto the caller to pass DBNull.Value "through some other path," which no normal caller does. I want both methods to map a null image to DBNull.Value themselves.

I could keep AddWithValue and pass (object)Imagen ?? DBNull.Value. But with DBNull the parameter type can't be inferred from the value, so I'd rather declare the parameter explicitly as SqlDbType.VarBinary and assign the coalesced value. That keeps the type stable whether an image is present or not. The stale comment on the insert path also needs to be replaced so it describes the new behaviour. The other parameters stay on AddWithValue. I should probably check whether other methods in the project bind the image the same way. A test should insert and update with Imagen null and confirm the column reads back as NULL, and do the same with a non-empty array to confirm the bytes round-trip unchanged.